In the loop that registers Simplified Chinese names for the P03 in Kaycee's Mod cards, the skeleton-form name and its translation sit in two locals named c0_1 and c0_2. Those names say nothing about what the values are, so the branch that picks the "Skel-E-" form or the "Skele " form is hard to follow and easy to get wrong. The loop should read clearly. It must keep registering exactly the same English keys and Chinese translations as it does now.

Right now, for each entry in P03InKayceesModMod.Cards, the loop sets c0_1 and c0_2 in one of two branches. If the key is not null and its lowercased form contains "skel-e", c0_1 becomes "Skel-E-" followed by the key with spaces turned into hyphens, and c0_2 becomes the value followed by 骷髅. Otherwise c0_1 is "Skele " plus the key, and c0_2 is the value plus 外骨骼. Both then go to SimplifiedChineseLanguagePackPlugin.Translate for Language.ChineseSimplified. The logic is correct. The only problem is the opaque names, which make a reader trace the code back to see which one is the English key and which is the Chinese text.

I'll rename them skeleName and skeleTranslation. skeleName matches the name the Traditional Chinese loop is getting for its equivalent local, so the two language files read alike. I'm keeping this a plain rename. I won't restructure the branch or fold it into a ternary, because the existing comments explain each branch and sit well where they are. I'm also not touching the null guard on element.Key or the Beta, Lesser and Elder registrations that follow.

There is no edge case that changes. Both branches assign both locals, so definite assignment still holds. Behaviour should be identical. Any test would only need to confirm that the same keys, "Skel-E-Mega-Skel-E" and "Skele Gunbot" for example, are registered with the same translations as before.